Handling a workflow task from the bill form fails when the task's form is not editable. The page then posts no form data, and the save path rejects the call. Approving, rejecting or forwarding such a task should still work without saving any record.

Today the record-saving method always deserializes `json` with JavaScriptSerializer and casts the result to a dictionary. It then calls `Save` inside the transaction before it runs the `more` callback. When a task's form is read-only, the page posts no data, so `json` is null or empty. Either the deserialization throws or the cast yields null and `Save` gets nothing usable. Either way the flow step in `more` never runs. The RunFlow web method hands its StartFlow/RunFlow work to this method as `more`, so the read-only task path fails.

I'd rather not add a separate no-save entry point. The transaction, the session check and the form/entity lookup are all worth keeping. So I'll treat an empty `json` as null data and skip `Save` when data is null. `error` stays null, so `more` still runs with the existing `bizId`. A test should handle a task with null values posted and check that the task is handled without error.